The files panel tabs (pieces, songs, recordings) use vague local variable names. The generic `obj` holds the first list entry that gets auto-selected and centered. In the pieces tab, a local called `name` holds a file name with an extension, which reads like the member name of `PieceInfo` it is compared to. Rename these so readers can tell what they hold, without changing behaviour.

In the pieces tab's refresh routine, and in the Start-time setup of the songs and recordings tabs, a local `GameObject obj` begins as null. It is set to the first instantiated button in the loop. After the loop, if it is non-null, it is passed to `HandleButtonPress` and its `RectTransform` goes to `CenterOnItem.CenterVertically`. The name `obj` hides the fact that it always means the first item. In `HandleButtonPress` of the pieces tab, the local `name` is the button label plus ".a2p" and is compared against `info.name`. That comparison reads like something compared to itself, and the local probably also shadows a `name` inherited from the component, which makes it ambiguous.

I'll rename `obj` to `first` in all three tabs so they stay consistent, and `name` to `full_name`, since it is the label with the extension added. This is a pure rename, so the loop, the null checks, the selection and the centering logic stay the same. I prefer renaming to restructuring, such as selecting index 0 after the loop, because that would touch behaviour for no gain. The only thing to check is that the project compiles. The first item should still be selected and centered when each tab opens, and pieces should still resolve `is_preset` by matching the ".a2p" file name.